In the VDCP command processing code, local variables in the command-type lookup and the checksum routine have vague names such as `array`, `b1` and `o`. One of these names, `array`, is also reused with different types in the two methods. Readers have to stop and work out what each variable holds. Give these locals descriptive names without changing behaviour.

GetCommandType builds a ushort from command bytes 2 and 3 and gets the enum values into a local named `array`. It loops over them and returns the matching VdcpCommand, or Unknown if none matches. The checksum method sums the bytes into `chk` and takes the low byte as `b1`. It builds a BitArray to form a two's complement, then copies the result into a one-byte buffer that is also called `array`. The same generic name is used for an Array of enum values in one method and a byte buffer in the other, which makes both harder to follow.

I plan to rename the enum list to `commandValues`, `b1` to `sumByte`, and the output buffer to `checksumBytes`. I am leaving `o`, `ba`, `chk` and `twosComp` as they are. Every use of each renamed local sits inside its own method, so nothing outside needs to change, and the logic and return values stay identical. The rename follows the same cleanup already being applied elsewhere, such as `versionWord` and `changes`. Because behaviour is unchanged, I don't need new tests. Existing checksum and command-type tests, if present, should still pass as a compile-and-behaviour check.